Three small faults in the MTDR form code need fixing. A saved file of version 4.0 or later loses the ARC trace that was on screen and opens on the first good trace, when it should restore the saved one just as a 3.4 file does. When the right cursor is pushed to the right of the left cursor near the end of the data, it can land past the last data point. And the job dialog is never released after it is shown, so each opening leaks a form.

The file-version check for restoring the saved ARC trace number tests the major and minor parts separately: major at least 3 and minor at least 4. For version 4.0 the minor part is 0, so the check fails and the code falls back to the first good trace, which the existing comment even admits. The fix is to compare lexically. Anything with major above 3 qualifies, and major exactly 3 needs minor at least 4. I still need to check that uARCTraceNum from a new file is a valid index into m_uGoodARCTraces. That is already assumed for 3.4 files.

For the cursors, the clamp to the last point runs first. After that, a right cursor at or left of the left cursor is set to LeftCurPos + MIN_PTS_BETWEEN_CURSORS, and that can jump past MaxDataPoints - 1. I do not want to reorder the two steps, because the clamp could then pull the right cursor back onto the left one. Capping this one assignment with Math.Min at MaxDataPoints - 1 keeps the last point as the limit. One edge case remains: if the left cursor is itself on the last point, the right cursor ends up equal to it. Whether the left cursor can get there probably depends on the clamping above and needs a look.

The job form is shown with ShowDialog, and a modal dialog is not disposed when it closes, so I dispose it straight after. Tests should cover three things: a 4.0 file restores its saved trace, a 3.3 file does not, and a left cursor within MIN_PTS_BETWEEN_CURSORS of the end leaves the right cursor exactly on MaxDataPoints - 1.